The private helpers in the Golden Record archive upload task are spelled "Archve" instead of "Archive", in their definitions, their call sites and the ordering comment. The misspelling makes the methods harder to search for and read. They should be spelled correctly everywhere, with the upload behaving exactly as it does now.

The export routine builds a path under the app data folder's GoldenRecordArchives directory. It then calls CreateRegisterArchve, SendArchive and RenameRegisterArchve in a fixed order. The comment above those calls explains why the order matters: SendArchive reads registry.zip and the rename step moves it afterwards. The typo sits in two method names, their call sites and that comment. I rename both methods to CreateRegisterArchive and RenameRegisterArchive and fix the comment so it matches. I leave the method bodies, the call order and the Russian doc comments alone.

Both methods are private, so any caller should be inside this class. Only the two call sites need updating, though a quick search for the old spellings elsewhere in the project is worth doing in case something refers to them by name. There is no behavioural change. The existing upload test, if one exists, should still pass: the archive is created, sent, then renamed with the date appended.